The combo counter colours its text from yellow to red using a hard-coded 5 as the top ThrowCombo shop level. If the shop's maximum upgrade level changes, the colour ramp drifts out of step with it. The ramp should follow the shop's real maximum level.

The combo text's Diffuse is a Lerp from yellow to red. The factor is (combo - 1) / (GameGlobals.MaxThrowCombo(5) - 1), so combo 1 is yellow and red is reached at the largest combo the top ThrowCombo level allows. The literal 5 duplicates the shop's maximum level. ShopManager already has MAX_LEVEL, and its Upgrade, UpgradePrice and the shop control are also being switched off their literal 5s. Passing ShopManager.MAX_LEVEL here keeps all of them consistent. It needs a using for ZombieFootball.Logic.Mode.Arcade.

I deliberately use the shop's maximum level rather than the player's current ThrowCombo level. The comment frames red as "MaxThrowCombo(5)", a fixed level, and a per-player ramp would change what the colours mean. Since MAX_LEVEL is 5, behaviour is unchanged today. A test should check that combo 1 gives yellow and MaxThrowCombo(MAX_LEVEL) gives red. If MaxThrowCombo(MAX_LEVEL) ever equals 1, the divisor becomes zero, so that case is worth a look.